In the Catch The Light mini-game, the local flag that holds the result of a catch attempt has a misleading, ungrammatical name that refers to a "character". The game catches a light, not a character. I want the name to say that, so the logic reads plainly and isn't confusing to maintain.

Right now the handler calls lampsStreak.CatchTheLight() and stores the boolean in isCharacterCatched. It logs that value with "Try catchTheLight! result=" and uses it to decide whether to call prizesStreak.IncAndGetPrize(). The comment above the call says the method returns false while the lamps are paused after a previous catch, and that this counts as a miss. The name misleads on two counts: the mini-game is about catching a light, not a character, and "catched" is not a word. A name like isLightCaught matches the method it comes from and the comment around it.

This is a pure rename of a local variable. I change the declaration, the log concatenation and the if condition together. The log text, the prize logic and the behaviour all stay the same. Because the variable is local, nothing outside this method depends on it. No new test is needed beyond confirming that the file still compiles and the catch flow behaves as before.